LauncherAction's Update and mouse handlers are cluttered with leftover scaffolding. There are stray locals that are declared but serve no purpose, such as a captured x-position value that is never read. A hand-rolled enumerator loop casts each element back to Collider. Every handler copies this into a `self_` variable, and the grenade field is tested through an explicit bool cast. This makes the launcher logic harder to read and maintain. I want the class to read like ordinary idiomatic C#, with exactly the same behaviour: sleep detection, hand switching, charging and grenade release must all work as today.

Update gathers colliders with Physics.OverlapSphere at radius 0.25. It walks them with a manual IEnumerator loop, casting each element back to Collider through an object cast and `as`. Any non-trigger collider whose root is not tagged "Player" sets theSleepFlag. Since OverlapSphere returns a Collider[], a typed foreach over the array expresses this directly. The loop variable becomes local to the loop, and the function-scoped theCollider declaration can go.

The hand switch writes the current x into theXLocalPositionValue inside the Vector3 constructor, but nothing ever reads that local. Dropping it and negating itsTransform.localPosition.x directly gives the same vector.

OnMouseDrag, OnMouseUp and OnDamage each copy this into `self_` and call ReleaseGrenade through it. Calling ReleaseGrenade directly keeps the same dispatch and the same arguments. In OnMouseUp that argument is itsMaxSpeed scaled by the hold ratio and capped at 1; in OnMouseDrag and OnDamage it is 0. The `(bool)itsHoldGrenade` cast can become a plain `if (itsHoldGrenade)`. I still need to confirm that itsHoldGrenade is a UnityEngine.Object type, probably a GameObject or Rigidbody. If it is, the implicit bool operator already applies, including the destroyed-object check, so the meaning is unchanged.

I'm keeping the change to pure cleanup and not reshaping the logic. I'm not moving the sleep decision into a helper and not using LINQ. The sibling scripts getting the same treatment stay at this level too: BillboardCharacterHandler, ExplosionAction, HelpAction and LoadRateDisplay. Each edit should be easy to verify line by line, and behaviour must not move.

One edge worth checking: the foreach still needs the null guard on theColliders. I'm keeping that guard even though OverlapSphere returns an empty array in practice.

A test should cover three things. First, a non-trigger, non-Player collider within the sphere hides the launcher, while a trigger or a Player-rooted collider does not. Second, SwitchHand mirrors the local x when not charging. Third, releasing after a partial hold applies proportional speed, and damage or hiding mid-charge releases with zero force.